Each test class for the example host carries its own private copy of the same helper. The helper swaps Console.Out, calls Example.Program.Main, restores the console and returns what was printed. These copies have already drifted in name and in static versus instance form, and every new action test adds one more. The test suite should run the host and capture its output the same way everywhere. Then a fix to how output is captured only has to be made once.

SendCompletionAlertTests has a private static Run that keeps Console.Out, points the console at a StringWriter, calls Example.Program.Main(args) and restores the console in a finally block. ValidateActionTests, SMSAdapterTests and AuditTests have the same code, though Audit calls it RunExample. RunScriptTests has it as an instance method. BillingTests and StandardExceptionHandlingTests write the capture inline. BillingTests also needs the exit code from Main, so one helper that only takes args will not cover every caller. I am adding two shared members: TestDirectory.Run(params string[] args) for the common case, and TestDirectory.Output(Action), which takes any call and returns its captured output. Billing can then assign the code inside the lambda. Its directory cleanup stays in its own finally, and StandardExceptionHandling keeps its trace listener around the shared Run.

In SendCompletionAlertTests, both tests call TestDirectory.Run("SendCompletionAlert", ...) and the private Run is deleted. The Sent helper and the assertions stay as they are. The shared helper has to restore the console even when Main throws, as the current copies do. The existing tests should keep passing without changes, and that is the check that the capture behaves exactly as before.